Exp orbs break in two situations. If a scene has no object tagged "Player" when an orb wakes, the orb throws during Awake, even though Start already tolerates a missing player. If the OrbManager's minValue equals its maxValue, the orb's size is computed by dividing by zero, which gives a NaN scale. Orbs should come up cleanly in both cases, with a sensible size when the range is empty. This brings them in line with the other orb types.

Right now Awake fetches the OrbManager and the ItemBase, then calls FindGameObjectWithTag("Player") and immediately calls GetComponent on the result. When no player exists that lookup returns null and Awake throws. Start is different: it first checks FindGameObjectsWithTag("Player").Length > 0 before looking the player up. The summary comment on Awake states this difference outright. I'll give Awake the same guard so it leaves _playerBase unset when there is no player, and I'll update the comment to say both methods now behave alike.

The scale block appears twice, once in Start and once in Awake. It computes deviation = exp − minValue and threshold = maxValue − minValue, then takes the float quotient. When min equals max, threshold is zero. The deviation is then probably zero as well, so the result is 0/0, which is NaN rather than an exception. Mathf.Lerp then passes that NaN straight into localScale. I'll clamp the divisor with Mathf.Max(threshold, 1). With an empty range the weight becomes 0, so the orb gets minOrbScale, and normal ranges behave exactly as before.

The parry orb script has the same two problems, so it gets the same guard and clamp; the money orb script gets the same clamp. Any code that later reads _playerBase probably still needs a look for null. Tests should cover three cases. An orb in a scene with no Player-tagged object should wake without throwing. A manager with min equal to max should give minOrbScale. The existing example of min 1, max 11 and exp 6 should still give the halfway scale.